Text wrapping in the control helper fails when the text is shorter than one line's worth of characters. Also, escaped "\r\n" sequences in the base text do not turn into real line breaks and leave a stray literal "\r". Both cases should display correctly.

The wrapping code works out `count`, the number of characters that fit on one line, from `ClientSize.Width` and `Font.Size`. It then takes `count` characters at a time from `striH`. When `striH` is shorter than `count`, that take probably runs past the end of the string and throws an out-of-range error. Capping `count` at `striH.Length` just after it is computed is the smallest fix. Short text then becomes a single chunk, and the existing loop and its trailing newline stay as they are.

The escape handling turns the literal `\n` into a newline before it looks for the literal `\r\n`. Once the first replacement has run, a literal `\r\n` has already become a backslash, an "r" and a real newline. The `\r\n` check can never match, so a visible "\r" stays in the text. I'll handle the longer sequence `\r\n` first, then `\n`. Tests should cover text shorter than a line, text exactly one line long, and base text containing both escape forms.